The example form's editor starts with a single paragraph, so multi-paragraph editing (Return, bold across paragraphs) can't be tried by hand. There is also no way to see the HTML the editor produces. Seed a second paragraph and let users view the current HTML from the toolbar.

Today the example form adds toolbar buttons for download, PDF export and update checks. It then sets _Editor.Html to a document with one paragraph. The test in the companion test project is moving to a two-paragraph document. It types at the start of the second paragraph, presses Return and bolds "Second". Anyone reproducing that by hand in the example needs the same shape of document, so I'm adding a second paragraph, "Second paragraph.", to the starting HTML.

Typing in the editor is only half the picture. The markup that _Editor.Html gives back is what matters, and without a way to see it you can't tell whether a line break became a br or a new p. I'll add a "Show HTML" toolbar item that passes _Editor.Html to NotifyBoxHelper.ShowNotify with the form as owner. This reuses the existing notify box rather than building a viewer. It is debugging aid only, so no test is needed for it. The test pins the expected HTML after the edits.